The protocol ID for the mini user-info refresh is spelled INFO_REFRESMINIUSERINFO, missing an "H". The packet classes around it are already named S_INFO_REFRESHMINIUSERINFO and R_INFO_REFRESHMINIUSERINFO, so the ID is hard to find by search and confusing to read. Please correct the spelling everywhere it is used, including the doc comments. While doing that, make the socket dispatch code in the store, login and option processes use one consistent name for the handler index.

The IK enum value INFO_REFRESMINIUSERINFO is used in at least three places: the StoreSocketProcess handler registration, the WritePacket call in S_INFO_REFRESHMINIUSERINFO, and the doc comments of both packet classes. I'm renaming the member to INFO_REFRESHMINIUSERINFO, not adding a correctly spelled alias, so the wrong spelling can't come back. Only the name changes. The numeric value stays the same, so the wire format doesn't change, and the 4000 offset that SetPEHandler and SocketProcess share still sends the reply to _rec_RefreshMiniUserInfo. The compiler will catch every code reference I miss, but not the comments, so I'll search the project for the old spelling. I also need to check for anything that stores the enum by name, such as ToString output or serialized strings. The "have no func" log prints the IK name, so its text will change.

The dispatch blocks in StoreSocketProcess, LoginSocketProcess and OptionSocketProcess each name the offset value differently: protocolID, i and nVal. protocolID is actually wrong, because the value is the ID minus 4000, not the protocol ID. I'll call it index in all three. Each keeps its bounds check (below 0 or at least eventMaxLimited is logged and dropped) and its null-handler fallback exactly as they are. A test should confirm that a refresh reply still reaches _rec_RefreshMiniUserInfo and that out-of-range IDs are still logged and dropped.